The tender details test only calls GetTenderDetails with an explicit TENDER_PROPERTIES list of sections 1 through 9. Nothing checks that a caller who leaves TENDER_PROPERTIES out still gets the full details back. Callers rely on that default, so it needs a test to keep it from breaking unnoticed.

The test saves two tenders and asks GetTenderDetails for the first one by TENDER_ID and INT_REV_NO 0. It passes TENDER_PROPERTIES as the range 1 to 9, then asserts that DataList holds TENDER_DETAILS and that the single row's TENDER_REF_NO matches what was saved. The case where TENDER_PROPERTIES is absent is never exercised. That default, reading every section, is what I want to guard. I don't want to infer it from the service code. The handling of a missing key still needs a look, since it might throw or return an empty DataList.

I'll add a second call right after the existing one. It uses the same TENDER_ID and INT_REV_NO but leaves out TENDER_PROPERTIES. It asserts a single TENDER_DETAILS row whose TENDER_REF_NO equals the saved one. Putting it before RemoveTender means both tenders still exist, so the result is compared against the same data as the explicit call. Assert.Single pins the count at exactly one row. If TENDER_DETAILS is missing, the dictionary lookup fails the test with an exception rather than a clear message. I accept that to keep it to one line, since the explicit call's failure message already covers the common cause.